In the PDF histogram, each series' dictionary keys never reach the chart. Only the values are drawn, in whatever order the dictionary enumerates. Bars should stand at their key's category and the keys should show as axis labels, so series with the same keys in different orders line up and readers can tell what each bar means.

Right now the chart-building loop creates a BarSeries per entry in chartData and adds a BarItem for each value only. The key is dropped, so the plot has no category labels, and a bar's position is just its index in that series' enumeration. Two series holding the same keys in different insertion orders end up with mismatched bars. The cause is plain: the key is never passed on. I'll build the category list from all series' keys with Distinct, in the order they are first met, and put it on a CategoryAxis at the left, since BarSeries draws horizontally. Each BarItem then gets its category index from categories.IndexOf(item.Key). That keeps per-series enumeration order from mattering. It also covers a key that only some series have: it still gets one slot, and the other series simply have no bar there.

I won't sort the keys, because the first-met order keeps the caller's intent. A test should render charts whose series hold the same keys in swapped orders and expect identical images. It should also check that renaming the keys changes the image, which shows the labels are drawn. The tests should compare the image's transparency mask as well as its colour bytes, so that label text isn't missed.